Removing a System7 SQL Server instance after its databases are backed up and dropped is unreliable. Our own connection to the instance can still be open when the uninstaller runs. Also, if scanning an instance's databases fails partway, the instance can stay listed with an incomplete database list. Uninstalling should start only after we let go of the server, and only for instances whose database scan completed.

During teardown, each listed server is reconnected, its System7 databases are backed up and dropped, and then InstalatorSQLSerwera.OdinstalujSQLSerwer is called with the folder and server.Name. Nothing closes server.ConnectionContext first, so our own session to the instance is probably still open while the uninstaller stops and removes it. That can make the uninstall fail or wait. I will check ConnectionContext.IsOpen and call Disconnect() just before the uninstall call. The IsOpen guard keeps this harmless when the connection has already dropped.

In the discovery loop, the dictionary entry for polaczonySerwer is created as an empty list before the databases are enumerated. The loop then appends to it through the indexer. If reading Databases or db.Users throws partway, the server already sits in instancjeSerweraDlaSystem7 with a partial list. If the caller catches that exception, which still needs a look, the instance could later be uninstalled with some System7 databases never backed up. I will collect matches in a local list and assign the entry only after the loop finishes. An eligible instance with zero matches still gets an empty entry, so it is still uninstalled, and the comment should say that. A test should cover three cases: an eligible server with no matching databases is still listed, a failure during enumeration leaves no entry, and the connection is closed before the uninstall runs.